When an SMS recipient is stored with an international prefix, such as "+46(0)701234567" or "0046701234567", the 46elks client strips the plus and leading zeros. It then sends a bare "46701234567", so the number no longer reads as an international E.164 number. Numbers written with "+" or "00" should reach the provider as "+46701234567". Local numbers like "0701234567" should keep their current handling.

Today ValidateNumber trims the input, removes every "+", removes "(0)", and strips leading '0' characters before the digit check. That makes "0046701234567" and "+46701234567" both end up as "46701234567". The leading zeros go away before anything can tell an international prefix from a trunk zero. The fix is to check the trimmed string up front for a leading "+" or "00" and keep that as a flag. The existing cleanup and digit check then run unchanged, and "+" goes back on only at the end for flagged numbers. I'd rather not rework the stripping order or handle "00" as its own string case, because the current steps already produce the right digits. Only the prefix is lost. A number that fails the digit check still returns "Invalid phone number" without a "+". "0701234567" starts with a single zero, so it is not flagged and still becomes "701234567". The comment example needs updating to match.

For the test, I'll insert a row with number "0046701234567" into the existing end-to-end SendSmsAsync test. I'll assert that the posted form's "to" is "+46701234567". The existing "701" cases keep checking that local numbers come through unchanged.